After an employee is registered on this screen, the server's answer has no handler. Nothing closes the processing screen, failures are not reported, and on success the user never reaches the completion screen (FBSPROP0212). Registration should end the same way the other MyNumber flows do.

This form (FBSPROP0211) sends the registration asynchronously but has no result handler for it. Without one, the processing overlay probably stays up and the flow stops there. The sibling screens for creating, editing and deleting requests (0121, 0131, 0140) are getting the same treatment. Each hides the processing screen and checks the result with MyNumberRequestResult.IsSuccess, passing its own source-file name and method name. On success it hides itself and opens its done screen with Show1, passing the session id, the terminal auth id and itself as the back form. I'll follow that pattern instead of inventing another, so error handling stays in one shared place.

On failure the handler returns right after the check. That keeps the form visible so the user can fix the input. The handler only runs if it is subscribed to OnAsyncRequestResultRetrieved, and that needs checking in the constructor or setup code. FBSPROP0212 must also have a Show1 overload that takes these three arguments. A test should confirm that a failed result leaves this screen open and that a successful one swaps in FBSPROP0212.